A freshly initialised practice gets empty strings for its claim and vehicle codes. They look like real codes rather than "not linked yet", which probably makes saving a practice before its claim and vehicle are attached go wrong. Those codes should stay unset until a claim and a vehicle are actually linked.

Today `Init` gives `PraCod` a new GUID string on each call. It sets `SinCod` and `VeiCod` to `string.Empty` and sets `AssicuratoControparte` from `bCliente`. An empty string is not the same as no value. If those columns reference the claim and vehicle tables, as they probably do, an empty code points at a row that does not exist. A null simply means there is no link. I could keep the empty default and translate `""` to null wherever the practice is saved or compared, but that spreads the special case across callers. Not assigning the two codes in `Init` is the direct fix.

Any code that reads `SinCod` or `VeiCod` before linking and assumes a non-null string may break. Checks against `string.Empty` would also stop matching. Both need a look. The doc comment has to say the codes stay unset until linked.

A test should pin down several things after `Init`. `SinCod` and `VeiCod` should be null. `PraCod` should be 36 characters and different on each call. `AssicuratoControparte` should follow `bCliente`. A practice should save and read back correctly once its claim and vehicle are linked.